The scratch-cards base view still calls BfSearch with an explicit false second argument for Modes, closeBtn, tutorial_2_hand and okBtn. Other base views use the one-argument form. This view should look nodes up the same way, so it keeps building against the current lookup API and behaves like its sibling views.

InitializeComponent looks up Modes from the root, then closeBtn, tutorial_2_hand and okBtn under Modes. Every call passes a trailing false. Each lookup is followed by a null check that throws ViewVerificationException with a "Can not find field" message. The other view bases (bonus wheel, friend level-up, top panel, the pirates end popup's base) call BfSearch with only the name. So this file is probably the odd one out, either because the boolean parameter is going away or because false is already its default. I still need to confirm which of these holds before relying on it.

The smallest fix is to drop the argument at these four call sites. I'm not adding a wrapper or an overload. The search roots, the null checks and the exception messages stay as they are. The risk is that the one-argument form might not mean the same as passing false. If it doesn't, lookups could resolve to different nodes. A test should build this view from a tree that has all four nodes under Modes and check that it resolves them. It should also check that removing any one of them still throws the matching ViewVerificationException.